Editing any field of a unit node that is not buffered rebuilds the sprite-group map as if the sprite address had changed. Changing an unrelated value can drop or misfile map entries, so the sprite-group map gets out of sync with the data. The map should change only when the sprite address is edited.

Right now SetValue calls UpdateSpriteGroupMap on every unbuffered write, whatever the key. UpdateSpriteGroupMap reads the old "spriteAddr" from ROM and treats the incoming newValue as the new sprite address. So a write to some other field passes that field's value in. If it differs from the stored address, the map removes the real entry and files the node under a meaningless address. The fix is to gate the call on key == "spriteAddr" as well as !buffered.

With that gate, UpdateSpriteGroupMap is only ever reached when buffered is false. Its buffered branch, which reads GetSuppleValue("spriteAddr"), can never run, so I'll collapse it to the plain ROM read. Whether buffered nodes still need a map update when they are flushed is a separate path and probably worth checking. A test should set a non-sprite field on an unbuffered node and assert the map is unchanged. It should also set spriteAddr and assert the entry moves from the old address to the new one.